Connector.Connect cannot log in when any argument contains a semicolon, for example a password like "pass;word": the value gets split and misread. Connect should accept arbitrary characters in user, password, database and host. Connector should also be usable from outside its own assembly, such as from a test project.

Today Connect builds the connection string with string.Format, pasting user, password, db and HostIP straight into "userid=...;password=...;database=...;Host=...". Nothing is quoted, so a ';' in any value ends that key early and the rest is read as another key. A password such as "pass;word" then becomes "pass" plus an unknown key, and the connection fails. The obvious fix is to quote or escape each value by hand, but that means getting the driver's rules right for embedded quotes, '=' and ';'. MySqlConnectionStringBuilder already knows those rules. I will set UserID, Password, Database and Server on it and take its ConnectionString. Server replaces the old Host key, and the driver probably treats the two as the same setting. The rest of Connect stays as is, including replacing conn without closing the earlier connection.

A test project will probably need to reach Connector from another assembly, so the class becomes public instead of internal. The tests should pin down that Connect succeeds with a password containing ';' and still returns false for a wrong password. They should also cover the insert, update, delete and TableReader round-trips, plus the failure values those methods return for a missing table.